The heads-up overlay view in the kernel tools only satisfies the basic view interface. It cannot be used anywhere the engine now expects a view that also supplies its viewport and projection through the engine's own types. It also still sets alpha blending with Direct3D9 blend enums, which no longer match what the render-state setup takes. The overlay must keep drawing over the scene exactly as before, with no depth test or write and the same source-alpha blending. It should also serve as a full viewport and projection provider, so overlays keep working under the reworked rendering interfaces.

HeadUpDisplay today implements only Sys.IAbsView. It holds a SlimDX projection matrix, a Direct3D9 viewport and a fixed view built from viewD and viewP. ViewportD3D returns the raw Direct3D9 viewport, and ApplyView and the projection path push transforms straight through device.Device.SetTransformRef. The alpha-blend setup passes SlimDX Blend and BlendOperation values. The engine now has its own BlendArgument, BlendOperation, TransformState and Viewport types. Views are expected to also be Sys.IAbsViewport and Sys.IAbsProjection, and the call sites that want those cannot take the overlay as it stands.

I'll add both interfaces to the class rather than wrap the overlay in an adapter. The overlay already owns most of the state those interfaces ask about, namely a projection and a viewport, so a wrapper would only duplicate it. For the projection, GetProjectionMatrix hands the stored matrix to device.GetTransform with TransformState.Projection, the allowed setup and the optional viewport. When no device is given it returns the raw matrix, so callers without a device still get something sensible. ApplyProjection goes through device.SetTransformRef with the RenderSetupManipulator, which lets the engine decide whether the overlay may override the projection.

On the viewport side, ViewportD3D changes type to the engine Viewport. It is built from X, Y, Width and Height, and MinZ and MaxZ are copied across so depth range isn't lost. RootViewport returns the same thing, because the overlay is its own root and covers the render viewport. I keep the existing GetViewport(VDevice) that returns the Direct3D9 struct so current callers keep compiling. The new overload takes an inClusterSpace flag and returns the engine viewport. It ignores the flag, which seems right for a fixed screen-space overlay but is worth a second look if cluster rendering ever offsets it. The interface also wants a LayoutEngine, so the class keeps a private instance and exposes it as Layoutengine. That odd casing is probably what the interface declares, and I should check rather than "fix" it.

On the view side, ViewOrigin is the identity, since the fixed view has no origin of its own. The new ApplyView overload with a RenderSetupManipulator routes the view matrix through the engine's SetTransformRef, while the old ApplyView stays as it is. The dependency properties grow DepRenderSetup and DepCamera next to DepGesture, and all of them return null like the existing one. The overlay depends on nothing in the node graph.

The blend call only swaps enum types: SrcAlpha and InvSrcAlpha with Add for colour, and Zero and InvSrcAlpha with Add for alpha, with both enables on. The depth and fill-mode setup is untouched, so the visual result should be identical. I still need to check that every other IAbsView implementer compiles, and that nothing relies on ViewportD3D returning the SlimDX struct.

A test should build a HeadUpDisplay with a known viewport and assert that ViewportD3D and RootViewport carry the same X, Y, Width, Height, MinZ and MaxZ. It should assert that GetProjectionMatrix with a null device returns the stored matrix unchanged, and that ViewOrigin is the identity. An overlay render should still draw over a filled depth buffer with the same blending as before.